Loading a game that was saved at night does not come back correctly. The night's settlement has to run on the load, once, and the clock has to keep running. The night's rules, such as the teleport refusing to work, have to apply. Without this, the player's investments and the world state after a reload disagree with what was saved.

In the level setup, the TimeOfDayHandler is added well after the LevelManager, next to the money and HUD wiring, where its hudController, initialTime and timeCountingMultiplier get set. The LevelManager raises "Load" when it starts. The clock does not exist yet at that point, so a time saved at night cannot be picked up by the clock in time to raise the night event once the level is running. I will move the creation of the clock ahead of the LevelManager. Its Set calls stay where they are, because they only need the clock reference. The clock then raises the night event at its next step, once every part of the level has started and the investments are listening. I prefer this to changing the LevelManager's load order. It probably relies on being added where it is. I still need to check that nothing in the clock's startup reads the hud before it is wired.

A test should save during sleep at night, then load. It should assert that the bank records repeat the night's settlement exactly once and that there are no errors. The coins should include the night's earnings. The time should advance from 20:0x to 20:1x, and TeleportBosque should report that it can't be used.